In BaseNeuron's serialization routine, the loop that copies each dependency into a NeuronDepData record uses the single-letter local `d`. That name says nothing about what it holds and sits awkwardly next to `dep` and `data`. It should get a descriptive name so the loop reads clearly, with identical output.

The method builds a `data` object and then walks `dependencies`. For each `dep` it creates a NeuronDepData held in a local named `d`. It copies the dependent neuron's id, weight, enabled flag, innovation number and the origen net, generation and species fields into it, then appends it to `data.dependencies`. The logic is fine, but `d`, `dep` and `data` look alike, and it is easy to misread which object a field is written to. A name like `depData` makes it obvious that this is the serialized form of `dep`.

This is a rename of a local confined to the loop body. No field, type or assignment changes, and nothing outside the method refers to the local, so no other code needs to change. I keep the field-by-field copy rather than restructuring it, because that is out of scope here. There is no new behaviour to test. Any existing serialization round-trip test should still pass unchanged.